Decoding of packed vehicle input in GroundVehicleProxy casts each control flag to uint before masking it against the input bit field. The casts add noise, and they hide the flag's real type, which could cover up a type mismatch. The input handling should read cleanly, with the flags typed to match the bit field they test, and the decoded throttle, steer, handbrake and firing values must stay the same.

Right now the decoder pulls the 4-bit throttle and steer magnitudes out of inputBitField using the shift constants. It negates each magnitude when its sign flag is set, then scales it by 0.1. It derives handbrake and firing from single-bit tests. Every one of those tests wraps the flag in an explicit (uint) cast, probably because the VehicleControlFlags_* constants are declared with a signed or enum type. I want the masks to be plain uint values, so the bitwise AND against the uint field needs no conversion. That means fixing the declarations so the masks are uint, probably in the file where they are declared. Those declarations still need a look. I don't want to keep the casts or move them to every call site.

Once the masks are uint, I can drop the casts on the four flag tests without changing behaviour. I'll check for other call sites that depended on the old type, including the code that packs inputBitField. A test should encode known inputs, such as a negative throttle with a positive steer, and handbrake and firing set or cleared, and check that the decoded values are unchanged.